Opening the browse for table No. 163 (Kastra_KOP) does nothing today. iBrows_150_211 opens a browse window for the table numbers that iImport_150_211 imports, but its list starts at 164 (CzSklad_NOWE), so anyone who picks 163 gets no window and cannot view or edit the Kastra_KOP cards. Choosing 163 should open a browse of Kastra_KOP with its rows in key order, where a changed row is saved on leaving it. That window should also close along with the others when the browse program ends or its form closes.

Today RowFinalize checks P_Nr_Bazy against a run of fixed numbers, starting at 164. Each branch terminates any earlier instance of that table's browse task, provides a new one with this program as parent, and runs it. Nothing handles 163, so that number falls through every branch and no window opens. Terminate and CloseForm walk the same task fields, from TaskBrowse_CzSklad_NOWE onward, so they can end or close whatever child window is open.

I'll follow the existing pattern rather than invent a table-driven dispatch. The class holds one public typed field per child browse, and those fields are what Terminate and CloseForm read. A lookup table would mean reworking every branch for a single new number. So I add a TaskBrowse_Kastra_KOP field and a branch for 163 before the 164 branch. The new branch terminates any earlier instance, then provides and runs Browse_Kastra_KOP. That form is its own class next to the others. It opens Kastra_KOP ordered by its first key, and it opens an empty table on a blank row in temporary insert so the first card can be typed in. It needs a grid row control like Browse_CzSklaDokTableRow.

The 164 branch should also terminate an open Kastra_KOP browse before it opens CzSklad_NOWE. That way, moving from 163 to 164 does not leave the 163 window running. Terminate and CloseForm each need the new task at the head of their chains, or a Kastra_KOP window would outlive the program that opened it. I also update the class summary so 163 is listed first among the numbers it browses. Whether the other branches should also close the 163 task when they open their own window still needs a look. I'm not changing them here.

A test should run iBrows_150_211 with 163 against a private copy of Kastra_KOP, set through SetSource and cleared first. It inserts two cards out of order: KRST 6 "B-2" 300 and KRST 4 "A-1" 1250.5. Once the window is visible, the test reads the first two grid rows and expects "4 A-1 1250.50" then "6 B-2 300.00". Then it closes the window with Escape. The test should fail, not hang, if the window never appears.